The data class that handles user logins and device location paths does not work. The project fails to build because `User` and `UserPath` resolve to the wrong types. Even if that is fixed, listing paths through it cannot return usable path records, and login queries a table name that does not match the users table. It should be possible to save a device path through this class and read it back with its coordinates and date. Paths written by the dedicated path class should be readable here, and the reverse. Login should return the user's id and name only when the password matches.

This class lives in `Data.Base` next to the data-access classes also called `User` and `UserPath`. Inside that namespace, a bare `UserPath` or `User` probably binds to those sibling data classes rather than to the entity types in `Entidades.Base`. So the signatures of `Save`, `ReturnChild`, `List`, `LoadRelations` and `Login` are all typed against the wrong thing. Fully qualifying each of them as `Entidades.Base.UserPath` and `Entidades.Base.User` is the smallest fix. A `using` alias would also work, but the neighbouring parameter class already uses the fully qualified style, so I follow it. I won't rename classes other code may depend on.

The deeper problem is `LoadObjects<T>`. It always builds a `User`, filling `IdUsuario` from column 0 and so on. Yet `List` and `ReturnChild` call `SqlList<UserPath>` against `tblusuriopath`. The reader hook would hand back a user object where a path is expected, so those lists can never yield real path rows. Since `LoadObjects<T>` is the single generic hook that `SqlList` and `SqlSearch` call, I branch on `typeof(T)`. When it is the path entity, I build the path from the reader. Otherwise I fall through to the existing user construction that `Login` depends on. I'd rather not add a separate reader method, because every query in the class flows through this override.

For the path branch I read by position. `IdUserPath` comes from column 0, `IdUsuarioImei` from 1, `Latitud` and `Longitud` from 2 and 3, and `Fecha` from 4. The queries use `SELECT *`, so this assumes that column order in `tblusuriopath`. That needs checking against the table definition. Nulls need care. A null device id becomes 0, null coordinates stay null, and a null date becomes the default `DateTime`, so a half-filled row doesn't throw. In `Login` the SQL names `tblusuarios`, which doesn't match the users table, so I change it to `tblusuario`. The user branch only reads the two columns `Login` selects, and I leave it as it is.

Other things move with this. The entity status property is `statusType` in lowercase, and the inventory code is being aligned to it. The mobile parameters data class is also being pointed at `ParametrosGeneralesMobil` and `tblparametrosgeneralesmovil`. The other `Data.Base` classes probably have the same name-collision problem and need a look. I also need to confirm that this class's `Save` builds its command from the entity's `statusType` and handles the status values the callers pass.

Tests should pin down a few things. A path saved through this class must be findable by the dedicated path class, and one saved there must come back from this class's `List`. The list must keep its order and return the right `Longitud` and `Fecha` for each row, which proves the column mapping. `Login` with the right password must return the matching id and name. With a wrong password it should return null, probably because `SqlSearch` yields null when no row is found; that behaviour is worth confirming.